The HR code that opens the local ADS data source no longer compiles. It refers to AdsServerType.Local and the AdsTableType/AdsCharType members CdxDummy and Oem437_US, which the ADS enumerations do not offer. The connection should open local CDX tables with OEM character handling again, using the enumeration members that actually exist.

Right now the call to the method that builds the connection string passes AdsServerType.Local. The settings object it creates sets TableType to AdsTableType.CdxDummy and CharType to AdsCharType.Oem437_US, with AutoDiscovery off. Those member names do not match what the enumerations in sytevel.Service.Core.Xpo.Ads.Enumerations expose. The names that do exist are LOCAL, CDX and OEM, so the build breaks here. The intent is plainly a local server, CDX tables and OEM characters, so I map each value onto its matching member and leave the rest alone.

The type paths start with Service.Core.Xpo..., written relative to the sytevel.Core.bl.XPO.TZalravia.HR namespace. Inside sytevel.Core the name Service probably does not resolve to sytevel.Service, so I qualify them as global::sytevel.Service... to make sure they bind. The same namespace drift shows up in the other files changing alongside this one. A test should open a local data directory and confirm that the connection string carries local, CDX and OEM.